The "please wait" screen shown while events and vacations are deleted and re-inserted uses our own Status form. It should use the DevExpress splash/wait screen, the same one used elsewhere in the app, so the busy indicator looks and behaves consistently.

After the user confirms with OK, the code shows a busy screen via Status.ShowStatusScreen(). It then calls Application.DoEvents() so that screen can paint before the delete and the InsertEventsAndVacations calls block the UI thread. Afterwards it calls Status.CloseForm() and shows message msg1087. I want this busy screen to come from DevExpress's SplashScreenManager. The wait form class WaitForm1, whose summary points to MainForm.ShowSplashScreen and Status, is being introduced for that. So I swap the two calls for SplashScreenManager.ShowForm(typeof(WaitForm1)) and SplashScreenManager.CloseForm(), and keep the DoEvents call and the rest of the flow as they are.

One thing needs a look. The wait form runs on its own thread, so the DoEvents call may now be redundant, but it does no harm. There is no try/finally around the work. If an insert throws, the form stays open, exactly as with Status today. Other callers of Status probably need the same swap. A manual check should confirm the wait form appears during the import and closes before msg1087 shows.